Work-hour limits are read inconsistently across the app. The task-management work summary takes daily, weekly and monthly limits straight off the user's schedule and shows zero when the user has no schedule. Other features fall back to the location's limits, or pick an arbitrary schedule row. Users without a personal schedule, or with several schedule rows, therefore see wrong limits. Every feature should report the same limits.

Right now the work summary in TaskManagementRepository computes daily, weekly and monthly as schedule?.schedule_daily_limit ?? 0 and the same for the other two. A user with no Schedules row gets zero limits, and the location's configured limits are ignored. PayrollRepository and CheckinHelper each do their own variant of this lookup, so the features disagree. The work schedule repository already has GetUserLimits(userId, date), which falls back to the location. I'm also making it pick the newest schedule row by ordering on schedule_id, so that it matches how CheckCurrentDayAttendance.sql chooses the daily limit.

So I inject IWorkScheduleRepositry into the constructor and call GetUserLimits(userId, today) for the three limits. I keep using schedule only for the start and end times, because GetUserLimits returns only limits. The DI registration probably needs checking so this repository resolves in every place that constructs TaskManagementRepository, including tests. A test should cover three cases. A user with no schedule should get the location's limits, not zero. A user with two schedule rows should get the newest row's values. A user with no schedule and no location should still get zero.